Several test classes each check the same singleton rule by hand. The rule is that a registered component stays registered after it is disabled and re-enabled, and a duplicate destroys itself. One class has a private helper for this, and the other classes repeat the steps inline with small differences. I want one shared check that every game test can use, so these tests stay consistent and short.

The helper `Kept<T>` is currently a private static method in GameWorldPartsTests, so only that class can use it. GameWorldTests writes the same steps inline for UiManager, and ComponentTests does it for AiAgroManager. The NodeContainer case in GameWorldPartsTests also skips the helper. The inline versions create the duplicate on an active GameObject, while the helper creates it on an inactive one, calls the optional `setUp` hook, and only then activates it. That ordering matters for components that need fields set before their enable-time registration runs. So the copies do not all check exactly the same thing.

All these classes derive from GameTest, and `Frames` already lives there. Moving `Kept` into GameTest as `protected static` lets every subclass call it without any other change. Each call site then shrinks to a single `Kept` call with a getter such as `() => X._Script`. The AiAgroManager test has to create its manager first, because the getter needs something registered. The test still asserts that the getter returns the same instance, that the first instance is alive, and that the second has been destroyed after one frame.